The institution profile summary shows the wrong details. Where the address, phone and email should appear, users see the country, currency and language. The currency slot holds the logo type, and the base currency shows the current academic year ID. Separately, the full institution settings record fills its logo URL field with the commercial registration number. Anything that shows or prints the institution's contact details or logo is therefore wrong. The summary and the settings record should both carry the values their fields are named for, read from the institution's stored company information.

The summary reader builds an InstitutionProfile positionally. After the profile ID and company name it passes Country, Currency and Language, then the activity label, then EffectiveLogoType, then CurrentAcademicYearID or null, and finally the completion flag. The consumers show contact details and currency information, so the parameters after the name are probably address, phone and email, then the activity, the currency text and the base currency ID. The arguments fill the right number of slots, which is why this compiles, but their meaning is shifted. The query behind it does not select Address, Phone, Email or BaseCurrencyID at all, so the mapping cannot be fixed without changing the query.

I'm keeping the InstitutionProfile shape and correcting the source. The query drops cp.CurrentAcademicYearID, since nothing reads it once the mapping is right, and selects cp.Address, cp.Phone, cp.Email and cp.BaseCurrencyID. The reader then passes Address, Phone and Email after the company name, keeps the activity label, and passes Currency and the nullable BaseCurrencyID before Completed. Reshaping the record to match the old arguments would be the wrong direction, because its fields already say what callers expect. Country and Language stay in the select list. I'll check whether anything else in that query, such as the CASE that works out the effective type, depends on them before deciding to trim them.

The full settings reader has the same kind of slip. The slot just before InstitutionType gets CommercialRegistrationNumber, but it is meant for the logo URL, and LogoUrl is not selected. I'll add LogoUrl to the select next to CommercialRegistrationNumber and read it, null-checked, in that slot. CommercialRegistrationNumber stays selected. I still need to confirm whether another constructor argument reads it. If none does, the registration number never reaches the settings object, and that should be fixed on its own rather than by keeping it in the logo slot.

Nulls need care. BaseCurrencyID and LogoUrl are nullable and guarded with IsDBNull, the same way the old academic-year value and the other optional text columns are. Address, Phone and Email go through DbRows.Text with no null guard, as Country and the others did. Whether that is fine for empty rows depends on how DbRows.Text handles DBNull, and I'll check that before relying on it. The columns Address, Phone, Email, BaseCurrencyID and LogoUrl must exist on the table behind cp and on CompanyInfo. LogoUrl is new to these queries, so I'll confirm it is in the schema and migrations.

A test should seed a company row with distinct values for every column: address, phone, email, currency, a base currency ID, country, language and a logo URL. It should then check that each InstitutionProfile field and the settings record's logo URL carry the matching value, not a neighbour's. It should also cover a null BaseCurrencyID and a null LogoUrl, both of which should come back as null rather than throwing.